The washing care tests only cover animals that can be washed. Nothing checks that a cat is refused by the paddling pool, or that the brush, the cat's care tool, works on it. A regression test is wanted. Dropping a cat onto a free pool should leave it in the player's hands. Brushing it should enter and leave usable mode, with the brush still held afterwards.

The existing tests in CareWashingTests spawn animals, place furniture or tools, and drive the player through CareWorld helpers such as Take, ClickSecondary, Drop and Hold. There is also a Use helper that places a tool beside the player. None of them covers the cat path. So if washing ever started accepting cats, or brushing stopped entering usable mode, nothing would catch it. I am adding a single fact test that uses the same building blocks. I am not extending the Use helper, because I need to assert intermediate state between steps: that the pool's CurrAnimal stays null, and that the held interactable is still Tom.

The test spawns Tom as a Cat with needs at 40 and places Furniture_WashingPadlingPool at a fixed spot. I take the cat, secondary-click the WashingPlace and run one second so any placement would have time to happen. Then I assert the pool is empty and the cat is still held. After dropping the cat, I place a Higiene_Brush one unit to the player's right, take it, and hold on the cat until UsableMode turns on, within 2 seconds. Once the hold ends, usable mode must be off and the brush must still be the held interactable, which means it is put away rather than dropped. AssertNoExceptions closes it, as in the neighbouring tests.